When two or more tagged objects stand on a moving platform together, leaving it sends them back to the wrong parent. Only the parent of the last object to enter is remembered, so earlier ones lose theirs. Each object should get back its own original parent when it leaves.

Right now OnTriggerEnter stores the entering object's current parent in a single field, playerParent, and reparents the object under platformParent. OnTriggerExit then restores whatever is in that one field. If a second tagged collider enters before the first leaves, the field is overwritten. The first object then gets the second one's old parent on exit. That parent is wrong, and it is probably platformParent itself if the second object arrived already attached.

I'll swap the field for a Dictionary keyed by Collider. Collider is exactly what both trigger callbacks receive, and it tells the overlapping objects apart. A list or a counter wouldn't tie a parent to a particular object.

One edge case is an exit with no matching enter, for example an object that was inside when the component was enabled. The indexer throws there. I should probably use TryGetValue and remove the entry on exit, so stale colliders don't pile up. System.Collections.Generic needs importing.

A test should put two tagged objects with different parents on the platform, make them exit in either order, and check that each one gets its own parent back.